Across the codebase, local variables carry meaningless placeholder names like aaa, iii, dddd, ggg and acccode. This makes the data-access and form code hard to read and review. They should be renamed to say what they hold, with behaviour left exactly the same.

In the supplier-count method, one string local named aaa does two jobs. First it holds the SQL text "select count(*) from suppliers ". After the reader runs, it is reused to hold the first column's value. That value is then passed to Int32.TryParse to fill suppsCount. The name gives no hint of either role. I'll call it countText. That name fits both the query text and the count read back. Keeping one variable, instead of splitting it in two, keeps the logic the same. That includes the odd case where HasRows is false and TryParse is handed the SQL string, which fails, so suppsCount stays 0.

The rename is purely local. The Parameters.Clear call, the reader handling and the return value stay as they are. The same cleanup goes into the other forms and classes, such as itemsData, lineQuantity, components and barcodeItemCode. Each rename has to cover every use within its scope. A compile plus the existing count behaviour is enough to check it.